The example host loads the mod, but the only command it accepts is quit. Everything else prints "unknown command", so it can't be used to watch the mod work on pawns. It should run commands against a small colony and advance hours, change pawns, and report bad arguments on one line, without exiting.

Right now Main starts the mod through LoadedModManager.Start and then reads lines. A switch on the first word returns on "quit", and every other word falls to the default branch, which prints "unknown command". Nothing in the loop can reach a game or a pawn. I'll create a Colony once after the mod starts, so the game exists only after the mod's static constructors have run. Colony.Run handles the commands and returns false for a word it doesn't know. That keeps "quit" and the unknown-command message in Main, and keeps command parsing out of the host loop.

Bad input, such as a missing pawn, a number out of range, or "rest" for Bo, who has no rest need, arrives as a CommandException. I catch only that exception and print its message, so a typo doesn't end the session. Any other exception is a real bug and should still crash the run. Blank lines are still skipped. A test should pin down that an unknown word prints the message, a bad argument prints one line and the loop goes on, and quit still returns 0.